In EnergyConverter, the doc comment "Base and target both receive this one index" sits on the two-argument constructor. That constructor takes separate base and target indices, so the comment misleads anyone reading IntelliSense. The comment should describe the single-index constructor instead.

Today the summary "Base and target both receive this one index" is attached to New(baseUnitIndex, targetUnitIndex). That constructor casts each argument separately into _baseUnit and _targetUnit, so the sentence is wrong for it. The sentence does describe New(baseUnitIndex), which delegates through Me.New(baseUnitIndex, baseUnitIndex). The comment most likely ended up one member too high. In VB, a ''' block documents whatever declaration follows it, so the tooltip currently lands on the wrong overload.

The fix is to move the existing summary down so it sits right above the single-argument constructor. I am not rewording it, because the wording is already accurate for that member. The two-argument constructor is left without a summary rather than given a new one. ForceSecondUnitConverter and AngleConventionConverter have the same misplacement and get the same move. Other converters in the same namespace probably follow this pattern and still need a look. Nothing about behaviour changes, so there is no runtime test to add. At most, a check on the generated XML documentation could confirm the summary is now attached to the one-parameter overload.